The comments above several tests in the Achieve test suite begin with internal job numbers such as "Job 38:" or "Job 39:". Readers outside the team cannot use these references, and they add noise. Each comment should say only what the test checks.

The three comments in this file open with "Job 39:" or "Job 38:". After that label, each one describes the behaviour under test. One covers Synchronize Until stopping the Google sync window. Another covers Tasks and Appointments unchecked on the Outlook tab, so only the contact is sent. The third covers Private items checked, so a private appointment goes to Outlook. The job label adds nothing the sentence doesn't already say, and it points at tracking that lives outside the code. I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. I'm leaving the rest of each wording alone.

I'm not moving the numbers into the test names or into xUnit traits. They would only carry the same reference into the code, which is what I'm trying to avoid. Several other test files have the same prefixes, including "Jobs 51, 34:", so I'll clean those the same way. A search for "Job " in the test comments should confirm none are left. No test behaviour changes, so no new test is needed. The suite only has to build and run as before.